The audio service is added to the persistent main data object without any audio sources assigned. Enabling the component starts the menu music straight away, so background music, sound effects, laser sounds, and misc/explosion sounds have no sources to play through. The service needs its sources in place before it starts playing, so that music and effects work from the first frame and keep working across scenes.

Right now `Services()` binds `IAudioService` to whatever `_mainData.AddComponent<AudioServiceView>()` returns. Unity runs Awake/OnEnable for a component on an active GameObject as it is added. According to the summary, enabling this view starts the menu music, and that happens before any of its fields can be set. The fields `_bgAudio`, `_sfxAudio`, `_laserAudio` and `_miscAndExplosionsAudio` are therefore still null at that point.

I'll move the creation into a small helper. It deactivates `_mainData`, adds the view and four separate `AudioSource` components, assigns them, then reactivates the object so the enable logic sees everything wired. Separate sources let music, effects, lasers and explosions overlap without cutting each other off. Deactivating the whole object also deactivates anything else on it for a moment, and that probably needs a check. The fields must be reachable from this class, which is worth confirming. A test should check that after binding, each of the four fields is non-null and distinct, and that the menu music starts without a null reference.